Time-lapse scenes break when the three music layer clips are not all assigned. Each frame the lapse sets volumes on the music layer sources, and when the event fires it stops them. Without the layers those calls fail, so the event never finishes and the aftermath loop never starts. A lapse with no layer music should still speed time, fire its event and play the aftermath.

In the update path, ControllTimelapseByInput sets the volume of musicSrc01, musicSrc02 and musicSrc03 every frame. Layer one is fixed at full volume. Layer two follows Time.timeScale and is full at 16x and silent at 1x. Layer three follows the sixth power of musicBlend. When the event triggers, the coroutine stops all three sources and then calls AudioManager.PlayMusic with aftermathLoop and sets eventFinished. In Start, the sources are probably only created when all three clips are set. When any clip is missing, the fields stay null, and the first volume write throws. The Stop calls throw too, so PlayMusic and eventFinished are never reached.

I want the guard to use the same condition Start uses, that all three sources exist, rather than checking each source on its own. The layers are only meaningful as a set, and a partly filled set cannot occur anyway. I wrap both the volume block and the three Stop calls in this guard. PlayMusic(aftermathLoop) and eventFinished = true stay outside it, so the aftermath and the event flag still happen without layers. I should still check that Start really creates no source when a clip is missing, and whether a missing aftermathLoop needs the same care.

The tests should build a lapse with layers and one with null layers. Holding a direction should speed time, and the event should fire. Afterwards eventFinished should be true and the aftermath music should be playing.